In the ride shop, dragging to the right spins the ride preview, but a drag that goes right and ends off the model does not reliably spin it to the right. A rightward drag should always turn the model to the right, wherever the pointer ends.

The shop test already checks that after a spin the preview's localEulerAngles.y advances by 10 degrees (mod 360) per Runner.Wait(1). What it doesn't cover is a drag whose pointer leaves the model partway. The preview's drag handling probably only reacts, or only takes the right direction, while the pointer is over the model. So a drag that starts on the model and exits it may lose the spin, or set it in the wrong direction. I still need to look at the spin code to confirm which. The direction should come from the horizontal movement of the drag, not from whether the pointer stays over the model.

Beside the existing spin check, I'll add a rightward drag, Runner.Drag(430, 900), that leaves the model. Then I'll read the angle, wait once, and assert the same +10 step at precision 1. The % 360 covers wrap-around. The checks that follow still have to pass: BtnNextRide swaps in RidePreview1(Clone), and only one RidePreview transform exists afterwards.